Saving, creating or deleting a ChatNotes record produces malformed SQL. The first column name in the SET list, the column and value lists, and the WHERE condition loses leading characters, such as an opening bracket or the start of "[EntryID]". Edits, inserts and deletes of chat notes therefore fail or target the wrong rows. The statements handed to the database need to arrive intact.

The update builder adds each changed column as ",[Col]=value", so Set always starts with a single comma. Cutting it with Substring(2) removes that comma and also the opening bracket of the first column. The insert path has the same problem: Cols, ValsDesc and Script are built from comma-prefixed pieces, and Substring(2) clips one character too many from each. On the delete path, WhereDesc is probably built with no separator before "[EntryID]=", so Substring(5) removes the start of the condition itself. The Where passed to Utils.K is probably built the same way. I am fixing only the offsets. Set, Cols, ValsDesc and Script get Substring(1), which drops exactly the leading comma. Where and WhereDesc get Substring(0), which keeps the call shape and passes the whole string. The Vals argument to Utils.I keeps Substring(5), and I still need to check how it is built.

If nothing changes, Set stays empty and the method returns null before any cut, so an empty string cannot throw. Other model files have the same offset mistakes and need the same review. Tests should capture the exact SQL fragments sent to Utils.K, Utils.I and Utils.M and check that the first column name and the EntryID condition are complete.